The peak/valley analysis over a chosen range of packs (stPack to endPack) reads the wrong packs for its edge extremes. The first slope's starting extreme and the fallback for a flat channel are always taken from pack 0, and the final slope's extreme comes from the last recorded pack instead of the range's last pack. When a user analyses a sub-range, the first and last points, and flat-channel results, come from data outside the selected window. They should come from within the chosen range.

In the per-channel loop, i runs from stPack + 1 to below endPack, comparing prts[kk, i] with prts[kk, i - 1]. At i == stPack + 1 the code sets the opening point. If the slope rises, it records a valley using getMinPointInFrame(0, kk). If it falls, it records a peak using getMaxPointInFrame(0, kk). For the final slope it uses this.allData.Count - 1 as the pack. When no turning points are found at all, it adds a valley and a peak, both again from pack 0. The comments say the hard-coding to pack 0 and to the last recorded pack is on purpose. That only holds when the range covers all the data. For any sub-range, it mixes in extremes from packs the user did not select.

The fix keeps to the bounds the loop already uses. The first slope's point comes from stPack, since pack i - 1 at the first step is stPack. The last slope's point comes from endPack - 1, the last pack the loop reads. The flat fallback uses stPack. I could instead clamp or scan the whole range for the flat case, but one valley/peak pair from the range's first pack matches what the code does now. The comments need to change too, because they describe the old behaviour.

The same flat-signal fallback exists in another analysis routine, which builds vlist with pValleyFlag and also reads pack 0. That one needs the same change to stPack so the two routines agree. A test should run the analysis on a sub-range where pack 0 and the last recorded pack hold outlying extremes. It should check that the first point, the last point and any flat-channel pair all come from packs stPack and endPack - 1. The case stPack = 0 with endPack covering all the data should give the same results as before.